Two licence-screen tests in clsMainTests each carry their own copy of the same form-closing callback, which records whether the trial button was enabled and then closes the form. Each test also starts its flag at a default picked so that a never-opened licence screen happens to fail the assertion. That safeguard is implicit and easy to break if someone edits a default. I want one shared callback, and I want these tests to clearly fail, rather than pass by coincidence, when the licence screen is never shown. What each test asserts about the trial button should stay the same.

Right now NoKeyShowsTheSplashThenTheLicenceScreenWithTheTrialButton and TrialOverOpensTheLicenceScreenWithTheTrialButtonDisabled both pass an inline Sub to RunMain. The Sub checks whether the form is a frmLicense, copies btnSample.Enabled into a captured local `trialEnabled`, and closes the form. The first test starts that local at False and asserts True. The second starts it at True and asserts False. So each default is the opposite of the expected value, and that is the only thing that makes a missing licence screen fail. Nothing in the code says so, and nothing stops a future edit from making both defaults the same.

I'll move the callback into one private method, CloseNotingTheTrialButton, and have it write a class-level `Boolean?` field. Both tests then pass it with AddressOf. Because the field starts as Nothing, reading `trialEnabled.Value` throws when no frmLicense ever reached the callback. That replaces the chosen-default trick with an explicit failure, and the assertions become plain True and False checks on a value that must exist. Keeping a local and passing it by reference isn't possible with a lambda, and a shared method needs somewhere to store the result, so a field is the natural choice. xUnit builds a fresh instance of the test class for each fact, so the field starts out as Nothing in every test and can't leak between them.

In the first test the callback runs inside Task.Run, on another thread. The field is read only after run.Result has joined that task, so the ordering matches what the captured local had. The existing assertions still cover the rest: the recorded form list still has to equal {"frmLicense"}, or the message text followed by "frmLicense", and the splash still has to be disposed. No other tests use this callback, so nothing else needs to change.